In ModuleMappingListItem, bindings on the custom combo box and text input properties stop working once the control updates them. When a bound value changes, the control's change callback writes it back to the same property. That write replaces the binding with a local value, so later changes from the view model never reach the control, and two-way updates are lost too. The control should keep each binding on CustomComboBoxItemsSource, CustomComboBoxSelectedItem, CustomComboBoxSelectedIndex, CustomComboBoxCommand and CustomTextInputValue, and still end up with the same values it holds today. The doc comment should also be corrected.

Each property-changed callback in ModuleMappingListItem (OnItemsSourcePropertyChanged, OnSelectedItemPropertyChanged, OnSelectedIndexPropertyChanged, OnComboBoxCommandPropertyChanged, OnTextInputValuePropertyChanged) casts the sender and assigns args.NewValue back through the CLR wrapper. The existing summary already says what goes wrong. Setting a dependency property to its current value raises no second change, so nothing recurses, but the wrapper probably calls SetValue, and that turns a bound value into a local value. Once that happens, any binding a consumer put on CustomComboBoxSelectedItem or CustomTextInputValue is gone after the first change, and the control stops following its source.

I'll switch each assignment to SetCurrentValue with the matching DependencyProperty field. SetCurrentValue changes the effective value without changing the value source, so a binding stays attached and keeps flowing in both directions. Deleting the callbacks would also avoid the problem, but that needs a check first that no setter or coerce logic depends on them. Keeping the write and changing only how it is done preserves the behaviour exactly. The casts to int, ICommand and string stay as they are. The no-recursion argument still holds because the value written equals the current value. I'll reword the comment to say the binding is kept rather than claiming it becomes a local value.

Nothing outside these callbacks needs to change, but I should check that the property fields have exactly the names I reference. A test should bind each property to a source object, change the source twice, and assert the control follows both times. It should also check that BindingOperations.GetBindingExpression still returns a binding afterward, and that a change made in the control still reaches the source for two-way bindings.